When a messaging item is copied from another one, the copy currently loses the source's MD5 and SHA1 hashes, its category, its privilege mark, and its tag list. Copies should carry these values over so that duplicated items keep their integrity and classification data.

The copy routine in this class takes its values from objSource. Today it carries over IsDeleted, m_DocName, m_DocPath, and m_objIPMClassType, and it builds a fresh metadata object so that filling the copy does not change the source. It never touches MD5, SHA1, Category, IsMarkAsPrivilage, or m_TagList, so those are left at whatever the target already held, probably defaults. A copied item therefore silently drops its hashes, its category, its privilege flag, and its tags.

The fix is to assign the missing members in the same block. The hashes, the category, and the flag can simply be assigned, and I assume they are strings or bools. The tag list is different: if I copied the reference, the two items would share one list and later edits would leak between them. That is the same concern the metadata comment raises, so I make a new List<string> from the source's list, and keep null as null when the source has no list. A test should copy an item with tags and then change the copy's tags, checking that the source is unchanged. It should also check that a null tag list stays null, and that the hashes, category, and flag match the source.